Loading customers for the merge screen fails whenever a customer record has no value in one or more of its ageing buckets (Ageing01 to Ageing05). Such records are common, for example new accounts with no aged balance, so the whole list can fail to load. Customers with blank ageing should show zero in those columns, and the load should succeed.

In both places where this class projects customer rows into the merge view model, each ageing field is cast directly from C.Ageing01 through C.Ageing05 to double. Since records can have no value in these fields, they are probably nullable in the source model. An explicit cast of a nullable value to double throws when the value is null, so a single customer with an empty bucket aborts the whole projection. If the query runs through a LINQ provider, the failure may surface as a materialization error rather than a plain InvalidOperationException, but the cause is the same.

The fix is to coalesce each bucket to 0 before casting, using (double)(C.AgeingXX ?? 0). For a missing balance, zero is the natural meaning, and it keeps the target properties as non-nullable double, so nothing downstream has to learn about nulls. Turning the target properties into nullable types would spread null handling into the grid and the merge logic, so I'm avoiding that. The two projections are near-duplicates, and I'll change both the same way. A test should cover a customer with all five buckets null, one with a mix of null and non-null values, and one with all values set, and check that the values come through as zero or unchanged.